Several handlers wired up in this view model have names that don't say what they do or when they run. The names for the MIDI-on notice command, the refused-maps subscription, the notice countdown and the saved-pill timer are misleading. I want them renamed to describe their real role, with no change in behaviour, so the wiring reads honestly.

Today the `HoldMidiTurnedOnNotice` command (a `ReactiveCommand.Create<bool>` cached in the oddly named `ui` field) calls `HoldNotice`. But the `bool` argument probably picks between pausing and resuming, not just holding. `learnService.MapsRefused` feeds `LogRefusedMaps` on the main thread, yet that handler likely does more than log, so I'm naming it for notifying. The `Observable.Timer` stored in `ud.Disposable` calls `OnNoticeCountdownElapsed`, which hides that it is the MIDI-turned-on notice's timer. The two-second timer calls `RevertSavedPill`, which names an action rather than the event that fires it. I'm choosing `PauseOrResumeMidiNotice`, `NotifyRefusedMaps`, `OnMidiTurnedOnNoticeTimerElapsed` and `OnSavedPillTimerElapsed`, matching the handler renames going on across the `MainWindowViewModel` partials.

This is a rename only. The subscriptions, schedulers, delays and disposal stay as they are. I'm not touching the `ui`/`ud` names, whose meaning is unclear. The method declarations have to be renamed to match, and I still need to search for any other callers or XAML bindings. A test should confirm that invoking the command and letting each timer fire still produces the same visible notice and pill state as before.